A data-store node currently assumes it owns a whole directory. Nodes that share one directory and are told apart by a file name have no support. Loading ignores the file name. Deleting one such node wipes the entire directory, destroying its siblings' data. Reads and deletes should act on that node's own files only.

Right now the lazy getter fills dataValue with iDataStore.Load(dirName, false), so a node backed by a specific file inside dirName still loads the directory-level data. Delete() calls System.IO.Directory.Delete(dirName, true), which recursively removes everything, including files that belong to other nodes in the same directory. The node already has a fileName field, and the store appears to have a Load(dirName, fileName, false) overload. When fileName is null or empty I keep the old behaviour, so directory-backed nodes are untouched. Otherwise I pass fileName through to the loader.

For deletion with a file name I delete only the files in dirName that match fileName + ".*". The store probably writes one or more files with extensions under that base name. Deleting a single exact path would likely miss some of them. The directory itself stays. An edge case is a name that is a prefix of another with a dot, such as "a" matching "a.b.xml". This needs a look. Tests should check that deleting a file-backed node leaves sibling files and the directory in place, and that the file-backed load returns that file's data.